An account balance query for type-six fields returns nothing when the account has no transactions on or before the given date. It should return the account's opening balance instead, since an account without bookings still has that balance.

GetFieldTypeSixValueSum adds sum(Betrag) over transaktionen for the account up to enddate to the account's startsaldo from konten. When no rows match the Kontonumme and date filter, SQL's sum yields NULL, and NULL plus the start balance stays NULL. So a new account, or any end date before its first booking, gives no balance instead of the opening balance. The existing comment even spells this out as the behaviour. The fix belongs inside the SQL: wrap the aggregate in coalesce(sum(Betrag), 0). I prefer this to special-casing the NULL in the C# layer, because then the query itself is correct. The comment needs updating too.

In the test, the existing assertion already pins the full sum up to `to` (500 plus the transactions). I add a check with an end date of 2023-01-01, which is probably before every seeded transaction, and expect exactly 500m, the opening balance alone.